Steps in the open, create and checkout processes can currently write the cancellation flag either way. That means a step can clear a cancellation that was already requested, for example when the checkout prompt stores the result of comparing the user's answer. Cancellation should be one-way: once any step or the user has cancelled a process, nothing later may undo it. Step code should express only "cancel this process". The existing cancel conditions and reported open statuses must behave as they do now.

Today every step except the checkout retrieval step ends a process by assigning `info.Cancelled = true`. That covers a conversion error, an `UpgradeWorkingCopyResult` of UnknownState or FailedOrCancelled, a failed `CheckProjectVersion`, `LoadProject` or `ConvertProject`, a null `SprintrProject`, and a failed upload. The checkout retrieval step is the real problem. It assigns `info.Cancelled = response == Resources.CancelButtonText`, so any answer other than Cancel writes false. That probably wipes out a cancellation already set on the same info object. Because the flag can be written freely, any step can do this. I want an operation that can only set the flag, so steps can no longer clear it. Fixing only the checkout line would leave the trap in place for the next step someone writes. The setter on the process info class probably needs to become non-public. I still need to check that class and any other callers that assign the property, including tests.

The call sites change mechanically. In the checkout step, the assignment becomes a conditional call, so a non-Cancel answer does nothing to the flag. The open statuses must stay as they are. UnknownState still cancels without touching `openStatus`, so it is reported as OtherError. FailedOrCancelled still sets `OpenProjectStatus.Cancelled` first. Tests should pin three things. First, a later step cannot undo a requested cancellation. Second, a non-Cancel answer in checkout leaves the existing state unchanged. Third, each failing open step still stops the process with the same status.